The value help on the variable screen does not offer what the reporting server's own value help offers for a variable. Today the screen builds the list itself by variable type: hierarchy nodes, the info object's hierarchies, member sets, or every member of the info object. The selector dialog builds its own list from the info object alone. The two lists can differ from the server and from each other. Both places should offer exactly the server's value help for the variable concerned, so users see the same choices everywhere.

At present GetF4Parameters looks up the variable by VarKey, sets the result's InfoObjectName to the variable's ObjectName, and fills in the active hierarchy for a hierarchy-node variable that has a HierarchyName. When iWithValues is True it builds the members by branching on type. A hierarchy-node variable gets GetHierarchyNodes for its object and hierarchy. A hierarchy variable gets GetHierarchies, read from the NAME and TEXT columns. A member-set variable gets GetMemberSets by its name. Every other variable gets GetMembers for the whole info object. The rest are read from KEY and TEXT.

The trouble is that this guesses at what the server offers. It goes by info object, not by variable, so it can offer values the server's value help for that variable would not. The selector dialog's OfferedValues makes the same guess separately: hierarchies or members of the info object, with its own fallback from TEXT to NAME. So the two lists can drift from the server and from each other. The server can answer the real question through GetValueHelp, keyed by the variable's name and returning KEY and TEXT rows. Because the server decides per variable, the type branching is no longer needed on this side.

I am replacing the whole branch with one loop over Connection.GetValueHelp(lVariable.Name). The active-hierarchy part stays as it is, and iWithValues False still returns early with only the active hierarchy. I could keep the branches and send only some types to the server, but that would keep two sources of truth, which is the problem I am fixing. I am also dropping the InfoObjectName assignment, since the list no longer depends on the info object. I still need to check that nothing downstream reads InfoObjectName from these parameters.

The dialog has to follow, or it will still disagree with the screen. Its context holds only a selection object with a session handle and an info object, not a variable name. So it has to find the variable in GetVariables whose HANDLE and IOBJ match, and whose VARTYPE is the hierarchy type exactly when the ValueSource is a SelHierMetaData. It then offers that variable's value help. If no variable matches, the list stays empty. In the same area SelUICtrlDDBox.NewValue loses its context argument, and I am no longer setting VarID and VarHandle on the VariableValue objects made for empty member-set variables and for values read back from rows. I need to confirm that whatever consumes those values either fills them itself or does not need them.

There are edge cases. A hierarchy-node variable with an empty HierarchyName used to fall through to GetMembers; now it gets the server's value help like any other variable. Hierarchy variables used to be read from NAME and TEXT, and the dialog allowed for a missing TEXT column. Now every row is read as KEY and TEXT, so the server must supply both for every variable type. If two variables share a handle and info object, the dialog takes the first one found.

Tests should pin down that, for each variable type, the members from GetF4Parameters equal the server's GetValueHelp rows for that variable, key and text in order. They should also check that iWithValues False gives the active hierarchy and no members, and that the dialog's OfferedValues without a context value help matches the screen's list for the same variable, hierarchy variables included.